The "time ago" converter in RalleNix's view models gives inconsistent labels. Most of its branches round the elapsed time, so 59.6 seconds reads "60 seconds ago" and 1.6 hours reads "2 hour ago". The final days branch truncates instead. The labels should always show whole elapsed units, counted down, the same way at every level. Then a label never jumps ahead of the real elapsed time and never disagrees with its own singular or plural wording.

Right now every branch but the last passes a double such as TotalSeconds, TotalMinutes, TotalHours or TotalDays into string.Format with the "{0:0}" format, and that format rounds. The existing comment even relies on this, noting that 70 seconds shows "1 minute ago". But any value in the upper half of a band rounds up. 59.6 seconds prints "60 seconds ago", 1.6 minutes prints "2 minute ago", and 1.5 hours prints "2 hour ago". The "minute", "hour" and "day" branches are chosen by a Total value under 2, so rounding there produces a "2" next to a singular noun. The last branch already uses difference.Days, which truncates, so the output is internally inconsistent as well.

I'll cast each Total value to int before formatting. That truncates toward zero, and the difference is positive at this point anyway. It matches the Days branch and keeps each printed number inside the band that selected it. I prefer the cast to changing the format string, because the format alone can't truncate. I'll rewrite the comments: the minute comment will say both 70 and 119 seconds show "1 minute ago", and the days comment no longer needs to contrast with rounding. Tests should cover the values just below each threshold: 59.9 s, 119 s, 59.9 min, 1.9 h, 23.9 h and 1.9 days. They should assert the truncated numbers, and check that sub-second differences still give "Just now".